The scrub test for MosquitoAudioScrub asserts that the audio file is closed right after the first scrub position is read. That is a file-handling detail, not scrub behaviour, and it makes the test fragile. The test should check only the output levels at each scrub position.

Right now the test copies tone.mp3 into a fresh path with Host.Copy and points the scrub's AudioFile at it. It samples the output at 0.5, then asserts Host.Closed on that copy, and only then checks 0.9 and 0.2. The closed-file check ties the test to when MosquitoAudioScrub releases its file handle. A scrub component may well keep the file open between positions, which would be reasonable, and the test would then fail even though the output levels are correct. The per-test copy is there only to give that closed-check a private file to watch.

I will drop the Closed assertion and the copy. AudioFile will point at the shared Tone path, which I expect the test class already defines, though that needs a check. What the test should still pin down is the scrub curve: a value in 0.8 to 1.0 at 0.5, a value in 0.05 to 0.15 at 0.9, and exactly 0 at 0.2. The lambda that sets Scrub and reads Output stays the same. Sharing one file across tests is fine here because this test only reads it.